The report collector dialog, opened from the ribbon, does not yet reliably collect EVDRE reports from the scope picked in its Location box. Choosing the active workbook instead of the default worksheet should gather that workbook's EVDRE reports and end with an information message. This needs a UI test.

The existing tests drive the add-in through Playing, which runs a ribbon action and then handles the dialogs it opens in order. I want the same style for the report collector. It opens on a dialog with a Location combo box. Its selected item defaults to ActiveWorksheet, and switching it to Migration.MigrationCollectorType.ActiveWorkbook should widen the scan to the whole workbook. After OK, a closing message box should report the result. The collector's dialog and the code behind the ribbon id "ReportCollector" probably still need work elsewhere so that the Location choice is honored and the controls are findable by name.

The test places an EVDRE formula in H1 of the report sheet, so there is something to collect. It captures the default location before changing it, presses OK, and reads the final window's text before closing it. It should pin down two things: the default is "ActiveWorksheet", and the run ends with an "Information" window rather than an error.